The test that opens the main UI and clicks the building button (obj_btn_gjg) to check for the "大殿二级解锁" toast can be thwarted by the beginner's guide. Opening the main UI may put a guide screen up, and that screen can sit in front of the button and swallow the click. The test should exercise the button itself, no matter which guide overlay the start leaves behind.

Setup already sets nowYDIndex to -1 so that no guide step waits on these screens. It then finds every XsydUIView, destroys it, and runs one frame, so the guide a step of the start puts up is gone before the test begins. The test then dispatches CREAT_OPEN_UI for "ui_4/mainui/mainUI" and clicks obj_btn_gjg straight away. Opening mainUI probably puts a guide view up again. If so, nothing clears it, and the click can land on the overlay instead of the button. That would leave the expected toast missing for a reason unrelated to the behaviour under test.

I'll pull the destroy-and-run-a-frame code out of setup into a private static helper and call it both in setup and right after main is asserted non-null, before the click. A shared helper keeps the two places from drifting apart, and it reads better than pasting the loop into the test. The frame it runs matters, because GameObject.Destroy only takes effect at the end of the frame. The helper destroys nothing and only runs one frame when no guide view exists, so calling it twice is harmless. The test should still assert that "大殿二级解锁" shows up in _toasts after the click.